The check that decides whether an existing connection matches a requested connection string compares only the server and the user. Two connection strings for different databases on the same server with the same login are treated as the same. The check should also require the same database, so that work doesn't end up running against the wrong catalog.

The matching method loads conn.ConnectionString into mDBConnBuilder and reads "Data Source" and "User ID". It then does the same for dbConnectionString. It returns false when either host or either user is null or when they differ, and true otherwise. "Initial Catalog" is never looked at, so a connection to one database on a host counts as a match for a request aimed at another database on that host.

I'll read "Initial Catalog" from each string with TryGetValue, not the indexer, because the catalog is often left out, and the indexer may throw or return null depending on the builder. I'll compare the two values with Convert.ToString, which treats a missing catalog as an empty string instead of returning false. That way two strings that both omit the catalog still match, unlike the strict null rule for host and user. One open point is that the catalog comparison is case-sensitive. A test should cover same host and user with different catalogs (no match), both catalogs missing (match), and only one string having a catalog (no match).